The playable scene and a new game's starting values are not ready for beat-timed combat or for carrying shield wear between rooms. A new game should begin with a full shield. The Play scene should carry a fight-music beat, as the tutorial and boss rooms now do, so that strikes and bursts judged on the beat work there as well.

Today the Play scene is registered with BuildPlay and nothing else. The other rooms, the tutorials and the boss arenas, are getting a SilentBeat call so that the player's UseBeat strikes have a beat to be judged against. BuildPlay itself probably has other callers that should stay beat-free, so I wrap it in a lambda at registration rather than editing it. The new-game PrefList sets every SavedInts entry to 0, except UnbrokenShield, PlayerLevel and the tutorial prefs, which get 1. The new test expects shield wear to survive a door through PlayerTempprefSaver. That suggests TempShieldDurability is now among the saved ints. At 0 it would start a new game with a broken shield.

So TempShieldDurability has to start at 10. The test's full shield is 10, and a blocked bite takes it to 8. I am adding it as one more case in the existing ternary. The test should check that a blocked bite's wear is kept after a scene load, and that a strike in a burst lands on the beat without exceptions.